The codebase is full of misspelled and misleading names. The alert helper is spelled "Winodws". A method for a new sufferer ID is "SufererNewID". An item lookup reads "GetInto" where it means "GetInfo". A grid binder is called "Bing". The DataTable locals in the database helpers are named "myConnection", which suggests a connection object. These names make the code harder to search, read and maintain. I want them corrected everywhere they are defined and used. This is a rename only: behaviour, queries and messages stay exactly the same, and the project and its tests still build and pass.

In the DB helper class, GetDatatable and ISHaveSystemUser both declare a DataTable named myConnection. It is filled either by SolveVia.DB.GetDatatable, in which case it is simply returned, or by a parameterised SqlDataAdapter, whose rows are then read to set the BasicVar login fields. The name is simply wrong. A reader sees "myConnection" next to a real SqlConnection inside a using block and has to look twice. I'll rename these locals to dt, the name the other helpers in the project already use for a returned table. SufererNewID misspells "sufferer", and the exception handler calls PubForm.ShowAlertWinodws_okButton, whose name is misspelled where it is declared.

The root cause is just typos that spread through the callers. The only real choice is how far to go. I could add correctly spelled wrappers and keep the old names around, but that leaves both spellings alive and gains nothing in a single, self-contained application. So I'll rename in place and fix every call site. This is a pure rename. The SQL text, the parameter names, the column keys such as _qx, _Username, _office and id, and the alert message strings all stay as they are.

The renames reach well beyond this file. Both ShowAlertWinodws_okButton overloads in PubForm change, along with every caller, including the ones in the EndScan form and the password-change helper. DB_Action.FromItemGetInto becomes FromItemGetInfo, and JC_IsHaveSuffere becomes JC_IsHaveSufferer. BingGrid_EDIT becomes BindGrid_EDIT. The RunRule parameter itemResule becomes itemResult, and the references inside its body need to follow. The startup code calls SufererNewID, so it changes too. While I'm there, its Thread123 call should point to a sensibly named save method on InputSufferer, which needs a matching rename in that class. PrintReport's _itemsID actually holds a visit id, so it becomes _timesID. In the tests, the CtrlClass helper QuanjianTobanjiao becomes QuanjiaoTobanjiao. I still need a search across the solution, including designer files, for any remaining references.

The existing tests are the safety net. They should compile against the new names and keep asserting the same results. JC_IsHaveSufferer("李四") should still return _myid "1", and QuanjiaoTobanjiao should still turn full-width digits with a space into "1234567890". Nothing new needs to be tested, because behaviour does not change. A clean build with no remaining old identifiers is the main check.